Several comments in the old-style template helpers point readers to labels such as "014", "helper s3tmpl" and numbered file fragments like "UnifyWcf.16.cs". Nobody reading the code can follow these labels to anything. The comments should name the real callers, such as DocTemplates.Service and UnifyWcf, so they stay useful as documentation. The code itself should not change.

The header comment of the old-style template helpers says they are what "014 DocTemplates.Service" calls as Load, GetDocumentToUse, GetCorePluginInstance, CopyDocumentToVariables and FindPluginFolders, followed by "(helper s3tmpl)". It also says the plug-in folder layout follows UnifyWcf.GetPluginInfos in "014 UnifyWcf.16.cs". The summary on DocumentResolver likewise says it is set by "014 UnifyWcf". What these labels mean is unclear. They do not name a type, a member or a project a reader can look up, so I drop them. The real names stay: DocTemplates.Service, UnifyWcf.GetPluginInfos and UnifyWcf.

I keep the rest of the comments as they are. That covers the folder order (the shared DEFAULT/Plugins folder, then the version folder's DEFAULT and DataRoot_<tenantId>, where a later folder wins) and the note that a null DocumentResolver means no document is available. Nothing in the code itself changes, so no test applies. The same cleanup runs through the partial classes and enums that sit beside this file, where "Added for part 014 …" notes become plain statements of which UnifyWcf member reads the code, or are dropped. I should still search the whole project for any "014", "s3tmpl", "s3wcf" or "unify2/3/4" mentions left behind, so the wording stays consistent.